The extended progress bar ignores warning and overload colours that are set after it has been sized, so it keeps drawing the old colours. Also, with overload fill mode on, the bar is not painted in the overload colour when the value enters overload. Both should behave as configured.

SetOverload and SetWarning store new colour arrays and thresholds, but they leave colorsChanged alone. The paint path probably rebuilds its brushes only when that flag is set or the control is resized. So colours given after the size is fixed, which is the usual order when building a form, never reach the drawing. Raising colorsChanged in both setters reuses the invalidation the control already has. I prefer that to rebuilding brushes inside the setters or on every paint. I still need to confirm that whatever consumes colorsChanged clears it afterwards.

The second bug is in the fillOnOverload branch. It computes the width from Value over Maximum but assigns it to rect, not rectOver, so the overload rectangle keeps its other width. The fix assigns that width to rectOver. The tests should draw to a bitmap and sample pixels at mid-height. They should check that a warning colour set after sizing appears in the warning band, that fill-on-overload paints the bar's left part in the overload colour, and that a normal bar stops filling at its value.